When one test-protocol validation check throws, for example because no site is loaded, every check after it silently keeps its default. The caller cannot tell a skipped check from a clean one. Each check should still run and report on its own, even if an earlier check fails.

Today CheckForErrors puts every check in one try block and writes each result straight into the result object. The first exception jumps out of the block, and the partly filled result goes back anyway. When the validator is built with a null site, some check that needs the site probably throws. AllDevicesAreDead then stays false, even though the comment says that with nothing detected both counts are zero and the flag should be true. The auto-detect validator has the same single-try pattern, so I need to fix both. Reordering the checks would only move the problem somewhere else. A try/catch around every assignment would be noisy. Instead I'll pass each check through one small wrapper that catches the exception and returns that check's default.

The checks stay in their current order. The final message still reads HasErrorsFixableByRunningNetworkSetup from the fields filled in before it, so it must keep running last. A failing check still leaves its own entry at the default, but no longer affects its neighbours. The test should build the validator with a null site and pass empty sensor and TMIB dictionaries. It should then assert that AllDevicesAreDead is true, which shows that the checks after a throwing one still run.